When the player picks the video option on the continue offer and no advert is available, the fallback popup should appear on top of the offer without losing it. Skipping with coins or waiting out the fallback should carry the run on from the same score. Declining should bring the player back to the continue offer, and dismissing that should end the run on the results screen. Right now the offer seems not to survive the fallback, so a run with no ad to show cannot be continued or ended cleanly.

When a fall happens with `GetScore() >= 10` and `m_Continue == 0`, `cCharacterController` calls `Main.ContinueScreen.SetupTimer()` and then `Main.PopupManager.TryShowPopup(cPopupManager.ePopup.CONTINUE)` with default options. If no ad can be served, the ad framework's fallback pushes the no-adverts popup. With the defaults, the continue popup is probably not set up to stay underneath another popup. It gets closed or replaced, so declining the fallback has nothing to return to. The simplest fix is at the point where the continue popup is opened: pass the `TryShowPopup` options that keep it alive under the fallback (`false, false, true`). I still need to confirm the meaning of that third flag in `cPopupManager`. The alternative is to have the fallback reopen the continue popup on decline. I'd rather not do that, because reopening would go through setup again and could reset or confuse the offer's countdown. I also need to check whether the continue countdown keeps running while the fallback sits on top.

The test should be a theory over three answers. First reach the continue popup, note the score, press `CONTINUE_POP_VIDEO`, and check that both `NO_ADVERTS_SCREEN` and `CONTINUE_SCREEN` are shown. For "decline", pressing `NO_ADS_OK` leaves the continue screen showing, and `CONTINUE_POPUP_DISMISS` then puts the game manager in `RESULTS_SCREEN`. For "skip" (`NO_ADS_SKIP`) and "wait" (`m_FallbackTime`), the character gets back to `RUNNING`, the continue screen is gone, and the score is unchanged.